When the shipped champions are played and shown the way the match screen shows them, several of their view parts come up empty. The overlay's ult icon has no UIEffect. The gunner has no upper body. The slot machine has no Animator. The gunner's ult has no line prefab. The champions' overlays have no tagged "ChampionInfoUI" object to attach to in the match scene or the sandbox match scene. The gunner's ult effect looks up the demo's view by the name "GameView" and cannot find it on the title screen. All of this should just work, so that a batch of games over every champion reaches every effect, state, entity and view without errors.

The program builds scenes from a set of SceneBuilder registrations. Prefab, Field and Value fill in serialized fields on components, and a per-scene switch creates the root objects. Today the registrations cover parts such as Credit's contents and ChampionView's InfoUI. They have nothing for the parts the champions' own views (data/Views) reach for. MatchChampion.UltIcon is used through GetComponent<UIEffect>() when the Vampire lights it, so it needs a Coffee.UIExtensions.UIEffect. GunnerAnimation needs an UpperBody, and I want it to come from the "Views/GunnerUpper" prefab rather than a bare component. SlotMachineView drives a Machine Animator. GunnerUltEffect instantiates a LinePrefab carrying GunnerUltLine. Without these, the fields are null and the effects log errors or throw.

The scenes need two fixes as well. ChampionView parents its overlays under an object found by the "ChampionInfoUI" tag. Neither MatchScene nor the sandbox case that builds TestMatchHandler creates one, so I add a tagged root in both. On the title screen, the TitleGameRunner root is named "TitleGameRunner", but GunnerUltEffect finds the demo's view by the name "GameView". Renaming the root is the smallest fix. It keeps the effect code the same for the match and the demo, and avoids teaching the effect about the title runner. Anything that looks up "TitleGameRunner" by name still needs a check.

Two edge cases come from the other side. The coffin's overlay has no champion info, so MatchChampion must tolerate a null Info. Death also has to iterate over a copy of States, because the shadowmancer's ult clears states during OnDeath. The test I'm writing builds the ChampionInfoUI, Canvas and camera objects and a GameView. It runs games over all champions with a probe, and it should pin down that every effect, state, entity and view is reached and that nothing non-Log reaches the debug sink.